The social tests assume that Facebook gifting, the Lambda-backed heart and ask calls, the friends ranking fetch, and S3 downloads finish synchronously. They check results right after making a call. These services are moving to completions that are delivered on the engine's update loop. Once they do, the assertions read state that has not been filled in yet, so the tests fail or throw even though the services work. The tests need to wait for the asynchronous results before asserting. They must still fail clearly if a result never arrives, so that async delivery is covered instead of hidden.

Right now each test calls a service method and then asserts straight away. Examples are `fb.Gifting.FetchAllRequest()` followed by reading `sent["200"]`, `SendHearts`/`AskFriends` followed by comparing `results`, `ranking.Init(...)` followed by reflecting into `rankList`, and `s3.DownloadFile` followed by checking `downloaded` and `failure`. That only works if the callbacks run inside the call. Completions are being queued onto the engine loop now, so the callbacks run on a later update, and the assertions see null collections or counts that are too low.

For most cases I want to pump the loop until a condition holds, using `SocialSetup.StepUntil(predicate)` and asserting on its boolean. A stuck callback then shows up as a failed `Assert.True` instead of a null-reference crash further down. I prefer this to a fixed number of `Engine.Step()` calls because the number of frames a chain takes is not something the test should hard-code. The predicates follow what each test reads: `sent != null`, `results.Count == 2`, then `results.Count == 3` after `ClearHandlers` so that the `LambdaError` result is the third entry, and `received.ContainsKey("GetLevelRanking")`. In the ranking case the handler getting the request does not mean the response has been applied to `rankList`, so I add one extra `Engine.Step()` after it. In the popup gifting test and the S3 download test, a single `Engine.Step()` after each call is probably enough, because the stubbed reply completes on the next update.

The tests should show that results arrive through the update loop, in order. The error path also has to keep reporting its error, and S3 failures must still leave no file behind. Separately, the player prefab wiring gets `PopupPlay` and `PopupContinue` fields filled in, probably so that popups opened while stepping the engine do not dereference null references.